In the KizunaMod arena, the rival's River pattern hurts the player no matter where the player stands. Someone on the arena's raised floor still takes all three water pulses, as if standing in the river below. That makes the move unfair and breaks the arena's layout, where the floor is meant to be safe ground above the water. The pulses should reach only a player who has left the floor's rim and is in the river. A player on the floor should take nothing while the rival strikes the ground under himself. Test placement of the player should also land on real ground.

The River test now asserts that a freshly placed player loses three times `Dealt(2f)` from 120 while standing wherever the fight starts, which in the arena is the floor. So today the pulses hit regardless of terrain. I want the opposite split. On the floor, River should leave the player at `maxHealth`. Past the rim, with `KizunaArena.current.OnFloor(player.footPosition, 0f)` false, the same three 2× pulses should land. The boss side of this lives in other files. Here I pin the behaviour down in the test and fix the placement helper it relies on.

`Place` builds its target from the rival's foot x/z with y forced to 0 and teleports there. In an arena with a raised floor, that height is probably inside or under the floor rather than on it. Once damage depends on where the player stands, a wrong height could make a test pass or fail for the wrong reason. So the target should be projected onto the actual ground through `Kizuna.Ground`, which I'm calling with 100f and 1f, probably a height to cast from and a small lift above the hit. I prefer that to picking a fixed floor height, since the same helper has to work over floor and river alike.

For the test, I run River once with the player where the fight starts and expect no damage at all. `Sturdy(player)` is probably there to keep stray damage from the earlier setup out of the picture. Then I walk the player along -z for 2.2 s, which by my reckoning takes him about 20 m from the centre and 10 m beyond the rim. I assert he really is off the floor with a zero margin, so an edge position can't blur the case. I then run River again and compare against his health just before it, not a fixed 120. That way only the three pulses are measured.